The particle handling in DrillBullet uses cryptic local names such as `em` and `mm` and a redundant `(Color)` cast. That makes the update and destroy paths harder to read and maintain. They should read clearly without any change in behaviour.

Right now, when drillingParticle is set, the update path takes its emission module into `em` and enables it only while IsDrilling() is true. It takes the main module into `mm` and sets startColor to the terrain colour at viewTransform.position, cast to Color and multiplied by 1.3. The teardown path unparents the particle, grabs the emission module into another `em`, disables it, and destroys the object after 3 seconds. The two-letter names give no hint that these are particle system modules. I'll rename them to `emission` and `main` in both places so they read like the module properties they hold.

I'll also drop the `(Color)` cast. That is only valid if WorldPointToColor probably already returns Color, or something whose product with a float converts to MinMaxGradient implicitly, so I need to check its return type. Otherwise the assignment won't compile. Behaviour should stay identical, so a quick play check that drilling particles still tint and stop is enough.